Tests that change the gameplay language have to undo the change themselves. Each one wraps its body in try/finally to set the language back to English. One test in the quiz/GUI suite also refreshes the translator on its own before it starts, in case an earlier test left a language behind. This is fragile. Any new test that touches the language can leak German, or an unknown code, into whatever test runs next. I want every test run to start with the translator reading its language from the prefs, the way a fresh program start does, so that single tests need no cleanup of their own.

Right now the language tests in MenuTests protect themselves. The settings-menu test clicks "Deutsch", checks the German titles and the probe's change count, and then resets the language to "eng" in a finally block. The translator fallback test writes "xyz" straight into PlayerPrefs, calls PosTranslator.Refresh, checks that it falls back to "eng", switches to "deu" and checks values, textures and the language keys. It also resets to "eng" in a finally. Over in QuizAndGui2Tests, the TextMesh setter test calls PosTranslator.Refresh at its top for the same reason. The translator keeps its language in static state, so whatever one test leaves behind carries into the next.

The real cause is that GameRun.NewStart, which is meant to act like a new program start, resets the engine, Globals and the GUI counters but leaves the translator alone. A real new start would read the language from the prefs. The fix that fits is to call PosTranslator.Refresh inside NewStart, next to the other resets, and update its doc comment to say the translator reads its language from the prefs again. Then the try/finally blocks and the stray Refresh call have no purpose, and I take them out. Keeping them would only suggest that the base class does not handle this. Putting a finally in every new language test is exactly the per-test duty I want to get rid of.

There is one edge to think through. Refresh reads from the prefs, so it only gives a clean English start if the prefs are clean too. In the fallback test, "deu" is written through SetGameplayLanguage, and "xyz" was put straight into PlayerPrefs. The test's own assertion shows that Refresh turns "xyz" into "eng". What I still need to check is whether the PlayerPrefs store is cleared between runs, or whether Engine.Reset wipes it. If the prefs survive, a leftover "deu" would come back on the next Refresh. I should confirm this before I drop the finally blocks. Order matters as well: Refresh has to run after Engine.Reset, so that it reads whatever state the reset leaves.

Nothing else should need to change. Every test that derives from GameRun and goes through NewStart gets the refresh for free. I should search for other explicit Refresh or SetGameplayLanguage("eng") cleanup calls in the tests and remove them the same way.

For testing, the existing tests do the pinning once the manual resets are gone. The settings test expects exactly one language-change notification and German text after two clicks, so it would fail if a stale language leaked in. The strongest check is to run the two MenuTests language tests before the TextMesh setter test and any English-text menu tests, and confirm those tests still see English.